The explorer robot should wait its full 5 seconds at the end before heading back, every time it reaches the end. After a Reload on the way back sends it to the end again, it sets off home early instead of waiting there anew.

In Update, any frame where getBackQueue is true starts a fresh Queue coroutine. Nothing stops this from happening on every frame of the wait, so many coroutines pile up. The first one sets getBack and clears getBackQueue after 5 seconds. The rest are staggered frame by frame and keep firing for roughly another 5 seconds, each setting getBack to true again. If Reload sends the robot back to the end during that window, the stale coroutines flip getBack on long before the new 5-second wait is over.

The fix I want is for exactly one Queue to run per wait. I add a private queued flag. Queue sets it on entry and clears it after setting getBack. Update only starts Queue when getBackQueue is set and queued is not. This fixes the cause rather than trying to cancel stray coroutines later.

The test should press Reload while the robot is on its way back, wait 4.5 seconds, and assert that getBack is still false. It should then check that the robot still reaches stop near startPos, with a somewhat longer limit.